The PatrolLookAround state behaviour wraps its cast of the LookAround component in a redundant extra pair of parentheses when it turns the component on and off on state enter and exit. This clutters two simple lines. The wanted outcome is cleaner expressions with identical runtime behaviour.

Right now OnStateEnter and OnStateExit each fetch the LookAround component through animator.GetComponent(typeof(LookAround)), cast it with `as LookAround`, and set enabled to true or false. The cast expression already sits inside one set of parentheses, which is all it needs before `.enabled` can be accessed. A second set wraps it, and that adds nothing. I'm dropping the outer pair in both methods, and that is the whole change here. The nearby cleanup of tag lookups in PersistentObject is separate work and needs nothing from this file.

I thought about switching to the generic GetComponent<LookAround>() or caching the component. Either would change more than readability needs, so I'm leaving the lookup as it is. The null case stays the same: if the component is missing, `as` gives null and setting enabled throws, just as it does now. No test can see any difference. I only need to check that the file compiles and that the state still enables and disables LookAround.